Environment objects like bushes can be destroyed once, but after they respawn from the pool they ignore every hit. This leaves respawned objects indestructible. A respawned object should take damage and be destroyed again, exactly like a fresh one.

Right now `OnEnable` puts `HP` back to `maxHp`, but it never touches `isHitAble`. `GetDamage` sets `isHitAble` to false just before calling `Destroy()`. That guard is deliberate: it stops hits that land during despawn from destroying the object twice. Since nothing sets the flag back, a pooled object that gets spawned again returns early from `GetDamage` on every hit, and the existing comment even notes that `OnEnable` does not reset it. The fix is to set `isHitAble = true` in `OnEnable`, next to the HP reset. That keeps the double-destroy guard for the despawn window and also covers the respawn path.

Subclasses that override `OnEnable` probably call base, but that needs a look. The comments should say that enable restores the flag. GameFire has a similar lifetime issue with its `Start` coroutine and needs the same per-enable treatment. A test should destroy a bush, spawn it again through SmartPool, hit it, and assert it deactivates again.